When Three-way joins a second caller, the call added on the free line is not recorded, so only the original call is captured. Every call should be recorded, including the one added through Three-way, so that the call records stay complete.

On the outbound path the form sets varCallTypeRecordingCallNow to "OutBound" when vBoolOnRecordingCall for that line is False. It then calls fmTAPIExRecord with vStrEdFileNameRecordwaveOnOutBoundCall(lineNo). The inbound path works the same way with the inbound filename array. A line whose filename was never prepared probably hands fmTAPIExRecord a Nothing, so nothing records. That seems to be what happens to the Three-way line, because that dial probably skips the usual setup that fills the filename. My fix is to have each path prepare the parameters itself when the filename is Nothing, using SetRecordingParamsOnOutBound or SetRecordingParamsOnInBound. The alternative is to patch the Three-way dial alone. I prefer the guard because it covers any route that reaches a line unprepared, and the Is Nothing check leaves already-prepared filenames alone.

The inbound reject flag still suppresses one recording and is then cleared, so that behaviour is kept. In the M11 test I add an assertion that IsRecording(1) is true once the second call is live. The existing checks stay: both lines busy, neither on hold, display showing "Dial to".